Only the nose kinds of the face are given their index numbers during dressing initialisation. The face's left and right sides, the eye types and states, the beard directions and states, the mouth states and the face directions are never numbered, and neither are the foot colour types. Code that indexes per-part tables or arrays by these fields probably reads the wrong entries or sizes arrays wrongly, so faces and feet can draw incorrectly. Every one of these fields, including each group's count, should get its own distinct, stable index alongside the head, hat and body ones.

Right now `Init__Dressing__Name` numbers the head, hat and body name slots, atlases and kinds with the `Order` helper. It resets a local `order` to -1 before each group and passes each field by reference. The only face group it handles is `_Dressing._face.nose` (standard, side, number). The other groups on `_Dressing._face` are never assigned: the right and left sides, the eye type and state, the beard direction and state, the mouth state and the face direction. The same goes for `_Dressing._foot._color.type`. Whatever value those fields start with, they never get distinct indices. Any lookup that uses them as array positions, or that uses a `number` field as a count, is probably broken.

The cause is just missing initialisation. Nothing about the existing pattern is wrong. I will keep using `Order` with a reset to -1 per group, because every other group is numbered that way. It probably yields 0 for the first field, counting up. The trailing `number` entry then holds the count of real members, which is how `nose.number` and `_hat.name.number` already work, and consumers probably rely on that. Eye states end in `number` after sneeze. Mouth states include a `_null` entry before `number`, so `_null` counts as a real state and gets its own index. The face sides have no `number` member, so right and left just take the first two values.

The face now has eight groups, and adding all of them inline would bloat `Init__Dressing__Name` and bury the face numbering among the atlas and kind groups. I will pull the face groups, nose included, into a separate private method and call it from the spot where the nose block sits today. That way the numbering runs at the same point in initialisation as before. I won't put the face numbering in a static constructor or in field initialisers. Everything else here is assigned at runtime through `Order`, and mixing styles would make the order of groups harder to check. The foot colour type is a single small group next to the body kinds, so it stays inline at the end of `Init__Dressing__Name`, after the body idle group. It gets its own reset so standard and motion come out as the first two indices.

The order of fields inside each group matters. Tables read from data, such as the hat table, which has one nose position per nose kind, are probably laid out in a fixed order. So I keep nose as standard then side. For the other groups I follow the member order of the structures, but the table layouts the data files assume still need a look to confirm it. Reordering later would silently shift every lookup. I will note in the summaries that `Init__Dressing__Name` now also covers the face, and that the hat table has one nose position per nose kind.

I also need to check callers. Anything that reads eye, beard or mouth states, or the foot colour type, and works around their lack of values may need updating. I should also check whether something else was already assigning these fields, because that could clash.

A test should run the initialisation and then check each face group and the foot colour group. Within a group, the indices should be consecutive and distinct, starting from the same base the other groups get. The `number` member should equal the count of the entries before it: two for nose and eye types, three for beard states, two for beard directions, and so on. `_null` should sit just before `number` in the mouth states, and nose standard and side should keep the indices they had before.